CPipe declares OutputTemperatureStag twice, as a read-only property in one partial file and a write-only one in another. VB does not accept that pair, so the class will not build. It should be one property that callers can both read and assign, with no change in behavior.

Right now CPipe has a ReadOnly OutputTemperatureStag(Location) with the getter here, and a separate WriteOnly property of the same name and signature in another partial file. VB treats these as two conflicting members, not one property with two accessors, so this is a compile problem rather than a logic bug. I keep the getter where it is and make it a plain Property. I move the setter body into it unchanged, along with its "DO NOT USE" note and the EXE_Mode error handling: Location 1 writes mvarPipeTempInlet, and any other value writes mvarPipeTempOutlet. Then I delete the WriteOnly copy. I could have moved the getter into the other file instead, but either way works, and keeping it next to the related output properties reads better.

CJctTank's PipeDepthElev has the same split, so it gets the same merge, keeping its silent ignore for indexes outside 1..NumJctTypePipes. Other classes probably need a check for the same pattern. A test should set Location 1 and another location, then confirm that the inlet and outlet fields each receive the value they should.